When a new game starts, pawns that were promoted last game get their pawn mesh back. Their tag goes back to "Pawn" only if it contains "Queen", so a pawn promoted to a rook, bishop or knight keeps that tag into the new game. That is a wrong identity for a pawn. Every promoted pawn should be fully a pawn again on reset.

In the reset branch of ChessManager, I loop over every PieceBehaviourScript under each PiecesBehaviourScript column and undo leftovers from the last game. For promoted pawns this already puts meshPawn back on both the MeshFilter and the MeshCollider. The tag, though, is only set back when currentPiece.tag.Contains("Queen"). An underpromoted pawn therefore looks like a pawn but still carries a Rook, Bishop or Knight tag. Anything that reads the tag would treat it as the wrong piece in the next game.

The simplest fix is to set the tag to "Pawn" whenever this branch swaps the mesh back. I'm not going to extend the Contains check with more piece names, because that would still miss any case I forget. The branch is only entered for pieces already judged to be promoted pawns, so writing "Pawn" unconditionally there is consistent with the mesh reset. I should still check how that condition decides a piece was a pawn, so no genuine piece is caught by it. I'll also reword the comment, which currently describes the Queen-only behaviour.

A test should underpromote a pawn to a knight, for example, then start a new level. It should check that the piece's tag is "Pawn" again and that its mesh is meshPawn.